When a teammate dies, it should leave the team, reappear at the base with health 10 and rejoin. Today that return is unreliable, and the three teammates use different delays before they are hidden. All three should come back consistently, even when they die together.

Once health reaches zero, Friend1 starts new EndIt and DestR coroutines every frame. DestR waits 3 seconds in Friend1 and Friend2, and 4 in Friend3, then calls SetActiveRecursively(false). Deactivating the object also stops every coroutine still running on it, including any EndIt not yet finished. Teammates leave the team 5 seconds after death, so DestR fires first and cuts off the EndIt that should free the team slot. Whether the teammate comes back then depends on timing. I'll raise DestR to 6 seconds in all three friends so the first EndIt always finishes first and Team handles the deactivation. I'm keeping DestR as a later fallback rather than deleting it, and using one value so the friends behave the same. The comment about the per-frame loop also needs to say that Team's deactivation, not DestR, ends it.

The test should cover the hard case: all three teammates spawned and in position, then all killed in the same frame. After enough time for the 5-second leave and the team taking them back one per frame, each PlayerN should be the same object, near the base, with health 10. Whether Team reactivates them as expected still needs a look.